The tutorial only responds to button presses from the physics-based bulldozer, excavator and crane controllers. When the player drives the bulldozer or crane that runs without physics, or uses the excavator that runs without physics or the scrap-yard excavator, the tutorial never learns which buttons were pressed, so its steps do not advance. The tutorial should react the same way whichever of these vehicle variants is in use. When the player leaves to the main menu, it should also stop listening to every one of them.

Right now the tutorial controller subscribes once in its setup code, just after it finds bl_CameraOrbit. It hooks its subscriber methods to static button events on bullDozerController, excavatorControllerScript, craneControllerScript, forkLiftControllerScript and dumpTruckControllerScript. mainMenu removes those same handlers. The other vehicle scripts, bullDozerControllerWithoutPhysics, excavatorControllerWithoutPhysics, excavatorScrapYardController and craneControllerWithoutPhysics, raise events with the same names, but nothing listens to them. That is why tutorial steps stall on those vehicles.

The smallest fix is to hook the existing subscriber methods to the extra publishers. bullDozerButtonEventSubsriber, excavatorButtonEventSubsriber and craneButtonEventSubsriber already handle those button signals, and one subscriber can serve two excavator variants. I would rather do this than write new handlers per variant or merge the controllers behind a shared interface. That would be a bigger refactor across several files. These events are static, so every += needs a matching -= in mainMenu. Otherwise a reloaded tutorial adds a second copy of the handler, and stale instances get called after the scene unloads. I'm adding each unsubscribe in mainMenu at the same place in the list as its subscribe so the two lists stay in sync.

Some things still need a look. I need to confirm each new publisher's delegate signature matches the subscriber it is hooked to. I also need to check whether leaving the tutorial by any route other than mainMenu leaks handlers. A test should press a button on each variant controller and check that the tutorial advances. It should also check that after mainMenu and a reload, one press advances the tutorial only once.